The test setup for the API occasionally fails before any test runs. Sometimes the generated HTTPS certificate for the test port has a private key that Mono's HTTP listener cannot use, so requests to the self-hosted app fail. Startup should recover from such a bad certificate on its own, so the suite is not flaky.

Right now the setup calls WebApp.EnsureCertificate for BaseUrl.Port, starts the app with WebApp.Start<Startup>, and then builds the Http client. Nothing checks that the listener can actually serve HTTPS. Every so often makecert writes a key that Mono's listener cannot load. Once that happens, each later request fails, and the bad files probably stay in place for the next run, since EnsureCertificate likely reuses an existing certificate. So I want to check right away that the server is healthy, and regenerate the certificate if it is not.

I will create Http before the app starts. Then, in a loop, I ensure the certificate, start the app, and send a GET to api/Version/GetVersionBuildInfo as a cheap probe. If the probe throws an AggregateException and attempt is below 3, I dispose the app. I also delete the port's .cer and .pvk files under ApplicationData/.mono/httplistener, so the next EnsureCertificate makes fresh ones. On the final attempt, the exception filter no longer matches, so a real failure still surfaces. The probe does not check the response status, because it only needs to reach the listener. A test run repeated many times should show that startup never fails on a bad key.